The headless host can run the game from splash to the world map only as a command-line loop. There is no way for automated tests to boot the game and step it frame by frame. On a first start with consent and guest login, the intro scene also lacks the sign-in plug-in object the game expects. The host never reports a signed-in player. Server replies can also lag behind tight frame loops. The goal is a reliable first-start run, driven from tests, that reaches the world map the way it does on a device.

Today Host.Run calls Start and then loops, calling StandIn.RunFrame directly and stopping early when the active scene name matches strUntil. Start launches GameServer.Server, points both server hosts at it in StandIn.HostMap, and hooks StandIn.SceneLoaded. That hook adds each root type listed in SceneRoots for the loaded scene and calls Title on 0_Logo. The 0_Intro entry lists only BM_cAppController and BM_cSceneController. Nothing adds the `google` sign-in component, which the game probably looks up during login. Nothing sets StandIn.SignedIn either. That probably explains why the guest path does not get through.

I will add `google` to the 0_Intro roots. On a device its object is a prefab that survives scene changes, so when the hook adds that component I will mark it DontDestroyOnLoad. Otherwise it would disappear when the title or loading scene replaces the intro. I will also set StandIn.SignedIn to true in Start. For stepping, I will pull one frame into a public Host.Frame that runs StandIn.RunFrame and then sleeps for a millisecond. The server answers on its own thread. A frame loop with no pause can burn through its frame budget before any reply arrives, and a real device has time between frames. I prefer this to a wall-clock wait in each caller, and Run will use Frame too so the two paths behave the same. A single millisecond keeps runs short, but it is still a guess, and slow replies may need more frames rather than a longer sleep.

A test fixture can then reset StandIn, give each run its own persistent data folder, call Host.Start(true, true), and step Host.Frame until the scene is 0_World_Map, with a frame cap. A test should check that the first start with consent and guest login reaches the map. Tests should run one at a time, because StandIn and the server are shared state.